When the scan reaches the end of the input, the coordinating loop does not stop cleanly after the final buffer. It can swap back to a buffer that was already scanned, so the tail data gets scanned again. Results near the end can then be duplicated or placed at wrong sector offsets. The scan should end right after the last real buffer is scanned.

The coordinating loop runs while !eof. Each pass waits for scan_ready, then waits in a second sleep loop, then records the start offset of the next buffer and swaps buffers. The trouble is that eof is only checked at the top of the loop, and that check does not match the buffer handoff. Once the reader has hit the end, the loop can still make another pass in which no new buffer was filled. It then swaps to the buffer the scanner has just finished, so that data is scanned twice and the recorded offset is wrong. ScanFileType uses that offset to turn positions into sectors.

I want the exit decision made at the handoff point instead. The loop becomes unconditional. After both waits, if buffer_ready is false, no fresh buffer exists and I break before the swap. This probably only works if the second wait also ends when the reader finishes without filling a buffer, and I still need to confirm that. Otherwise the loop could hang at the end. Adjusting the top-of-loop eof test does not fix this, because it does not know whether a fresh buffer exists. Edge cases are an input that fits in one buffer and a short final buffer. A test should check that each sector is reported exactly once and that the last short buffer is still scanned.